The league match result screen no longer builds. The team-side and inning-half enums it relies on now use different member names. This file still refers to the old TEAM_TYPE.eTM_HOME, TEAM_TYPE.eTM_AWAY and INNING_TYPE.IT_TOP. The same enum cleanup is landing across the scene manager, card skill and challenge code, so the project as a whole has to compile again. I want this screen brought in line with the current enum names without any change in behaviour. Home and away results, the enemy-win check and the scoreboard's "-" cell must all work exactly as before.

Right now this class asks the simulator for each side's player lines with GetTeamPlayResult(TEAM_TYPE.eTM_HOME, …) and GetTeamPlayResult(TEAM_TYPE.eTM_AWAY, …). It does this in three places: the postseason path, the loop that simulates other games through simulationManager, and the user's own game. A switch on enemyTeamType also has case labels for those two members. It decides whether the enemy team won outright, comparing m_awayTeamScore against m_homeTeamScore. The scoreboard builder checks inningType against INNING_TYPE.IT_TOP to put "-" in home's last cell when the game ended in the top half.

The enums have been reshaped under these call sites. The companion files already use TEAM_TYPE.eTT_HOME, TEAM_TYPE.eTT_VISITOR and TEAM_TYPE.eTT_MAX, plus INNING_TYPE.eIT_TOP and eIT_BOTTOM. The simulator's m_InningType is now compared against INNING_TYPE rather than AI_INNING_TYPE. Several other enums were consolidated the same way: the game mode, the dead-ball advance type and the view type. So the old member names probably no longer exist, and every reference here is a compile error. I should still look at the enum definitions to confirm these are the only names this file touches.

I could add the old names back to the enums as aliases. That would keep this file untouched, but I don't want it. It leaves two spellings for the same side, and the other files are already moving to the new names. Aliases would also bring back the ambiguity the cleanup was meant to remove. Updating the call sites is mechanical and keeps one vocabulary. The only judgement is that "away" becomes "visitor". I'm treating eTT_VISITOR as the same side that eTM_AWAY meant, which is how the card-skill and challenge code map it. It is probably worth a glance at the underlying values to be sure.

The edge cases are all about keeping the mapping exact. In the enemy-win switch, the visitor case must still compare m_awayTeam and treat ties as failure through the >= test. The home case must still use the <= test, so only outright wins count. Home's lines must still land in playerList or outResult2, and the visitor's in outResult1, outResult2 or outResult3. The flag2/flag3 branching that routes them must not move. The existing comments say m_Team[1] is home and m_Team[0] is away. That indexing is independent of the enum and stays as it is. The "-" logic still fires only for the top half at index == num1, so a game ending in the top of the 9th still leaves home's 9th as "-".

Beyond this file, the scene manager, PlayerCardSkill and ChallengeManager are being updated in step. Other files that still use eTM_HOME, eTM_AWAY, eTM_MAX, IT_TOP or the old AI_INNING_TYPE probably need the same treatment, and a project-wide search should find them. PlayerCardSkill's summary comment still mentions eTM_MAX and could be reworded while I'm there.

For testing, compiling is the first gate. Beyond that, a season game simulated through AIsimulator should produce the same home and visitor result lists, routed to the same containers, as before. A postseason round should do the same. The enemy-win check should be exercised with the enemy as visitor and as home, each with a win, a loss and a tie. The ties should return false on both sides. A scoreboard for a game ending in the top half should show "-" in home's final cell, and one ending in the bottom half should not.